In Interactor, the local variable holding the detector's scale is named `globalScale`. The value is actually `interactableDetector.transform.localScale`, so the name misleads anyone reading the UI-holder scaling code. Rename it to say what it holds, with no change in behaviour.

Interactor reads `interactableDetector.transform.localScale` into a variable named `globalScale`. It then gives `interactorUIHolder` the absolute value of each component, so a scale of -1 on x, used to face left, does not mirror the prompt text. "Global" suggests `lossyScale`, or a scale combined up the hierarchy, which this is not. A reader could easily think the code compensates for parent scales when it only mirrors the detector's own local scale. Renaming it to `detectorScale` matches what is actually read.

I could instead switch to `lossyScale` so the name becomes true. That would change behaviour whenever a parent is scaled, and this pass is only meant to fix names. It sits with similar clean-ups elsewhere, like the scene path variable in SceneManager. The variable is local, so nothing else has to change. Behaviour is identical, so no new test is needed beyond the scene still compiling and the prompt still facing the right way.